The framework enums this translation import uses have been renamed to consistent PascalCase names. Examples are the general log subject, the plain-text translatable text type, the string value type and the SQL Server driver type. The automated data translations import still uses the old names (GENERAL, S, STRING, SQL_SERVER), so it no longer builds against the library. It needs to compile again and behave exactly as before. That covers logging on failures, pairing the plain-text and rich-text passes, string size limits, and the SQL Server versus other-driver SQL paths. Without it, the import cannot ship with the rest of the solution.

This import class refers to four framework enums. Both catch blocks log through LogHelper.WriteDebug under LogSubjects.GENERAL before writing a user-facing error to the import log. The per-property loops build a list of text-type strings from AlfaTranslationManager.AlfaTranslatableTextTypes: RichText when the property has rich text, plus S for plain text. They then compare each textType against S.ToString(). That comparison decides bHandleRT, and it decides whether the extra "TMPRT" formatted column is selected next to the plain column. The update path caps propSize at the property's Size only when its Type is AlfaValueType.STRING, and otherwise leaves int.MaxValue as "unbounded". Three places branch on AlfaDbDriverType.SQL_SERVER. One places SELECT ... INTO for the staging table, one wraps the statement in CREATE TABLE ... AS for every other driver, and one picks the = and + comparison style in the DELETE ... WHERE EXISTS clean-up.

The library has renamed these members, so every one of these references breaks the build. The sibling files point the same way. They now use SqlServer where they used MSSQL, MsSql or Sql, and they use String, Integer and Bool column types and General-style log subjects. So the fix is a rename here too: General, PlainText, String and SqlServer. I will not add compatibility aliases to the enums or replace the comparisons with string literals. Aliases would keep two spellings alive, and literals would hide the next rename from the compiler. Referencing the members directly keeps the compiler as the check.

The rename is not entirely cosmetic. The text-type checks compare strings produced by ToString(), so the plain-text value changes from "S" to "PlainText". Inside this file that is consistent, because the list and the comparisons both derive from the same member. I still need to check where textType flows after the loop. If it is passed to a translation manager method, written to a table or used as part of a column name, code elsewhere that expects "S" would quietly stop matching. The rich-text flag would then never be set, and the TMPRT column would not be read. The old SQL_SERVER also deserves a look. The other files used several different names for what now seems to be one SqlServer member. I should make sure they really meant the same driver, so that no driver drifts from the SELECT ... INTO path onto CREATE TABLE ... AS, or the reverse.

For the value type, I need to confirm that String covers the same properties STRING did. If it did not, propSize would fall back to int.MaxValue and the length check in ExecuteUpdate would silently disappear. The log subject change only affects how debug entries are grouped, but any log filtering configured on the old subject name probably needs updating as well.

Beyond this file, every other caller of these members must be renamed in the same pass. The solution builds as one, and partial renames would leave it broken. The other files are already moving the same way.

A test should pin down the generated SQL for both driver branches. On SQL Server the INTO comes before FROM and the clean-up uses the = comparison with the + prefix pattern. On other drivers the CREATE TABLE ... AS wrapper and the LIKE and || form appear. The test should also cover a property with rich text. It should check that the plain-text pass selects the TMPRT column and sets bHandleRT only when the HTML length check is on, and that the rich-text pass never does either. Finally, it should check that a string property's update is capped at its declared Size.